Several UI test classes each open the drawing.json fixture their own way. Some answer the file prompt before File is pressed, some after, and they wait on different conditions and for different frame counts. The fixture should be opened one consistent way, as a user would, so tests start from the same state.

Today TransformTests, ChamberTests, InterfaceTests and UndoRedoTests each open the fixture themselves. ChamberTests and InterfaceTests queue the answer before pressing FileButton. TransformTests presses FileButton first. UndoRedoTests runs both presses in one Run call and settles for 3 frames where the others use 5. The wait conditions also differ: Ch("C") != null, Road != null, or DotParent.childCount == 3 with isLoading false. A test can therefore start while loading is still in progress, depending only on which class it sits in. I'll put one helper on PlayerHarness, beside Fixture and FramesUntil, so every class shares it.

The helper follows the user's order: press FileButton, answer with the fixture path, press OpenButton. It waits on the strictest condition, three dots under DotParent and saveManager no longer loading, then runs 5 frames. Waiting on a named chamber or the road would not prove loading had finished.

Every test class's private Open goes, and each call site uses the helper. The existing tests should still pass unchanged. UndoRedo now settles for 5 frames, so its undo-button assertions probably need a look.